The window title of a detail form does not follow the object being edited. Typing a new Name for a contact leaves the form caption stale. The title should refresh as the object is edited or replaced, so the window always names what the user is working on.

Right now the template sets its caption once in SetView from view.Caption and never refreshes it. The detail view never tells anyone its caption has changed, and its caption depends on the current object. So I need the view to raise OnCaptionChanged in two cases. The first is when CurrentObject is assigned a different value, next to OnCurrentObjectChanged. The second is when the object space reports an ObjectChanged for the current object; I filter on e.Object == currentObject so edits to unrelated objects don't cause churn. Templates then subscribe to CaptionChanged in SetView and unsubscribe from the previous view. A virtual UpdateCaption lets the main form keep its "caption - application title" format without overriding SetView.

The ObjectChanged handler is an anonymous delegate, so I can't detach it later. That means the view stays reachable from the object space. For a root view I'll dispose the object space in Dispose. Whether non-root views leak through this probably still needs a look. The test should edit Name to "Annie" and assert the form text becomes "Contact - Annie".